The stage setup that registers the four exit zones (to the dormitory area, forest B, school area and village) is cluttered. Each zone gets a throwaway local named value, value2, value3 or value4, is stored in its property, and is then added to CollisionWorld. That is three lines per zone, with temporaries that carry no meaning. Registration should read as one statement per exit zone, with the same positions, sizes and behaviour as now, so the block is easier to scan and edit.

Right now each exit zone is built as a CollisionRectangle and put in a local with a meaningless name. The local is then assigned to its property, ToDormitoryAreaCollider, ToForestBCollider, ToSchoolAreaCollider or ToVillageCollider, and passed to CollisionWorld.AddCollider. The locals exist only to carry the object between two uses. That hides the one fact worth seeing: which property holds which rectangle. The tree circles just below already register in a single AddCollider call each, so the exit zones stand out as the odd ones.

I'll fold each zone into one call, passing the assignment expression straight to AddCollider. In C# an assignment evaluates to the assigned value, so the property and the collision world get the same instance, exactly as before. Order matters only to this extent: the property is set before AddCollider runs, which it already is. I'm choosing this over assigning the property first and then calling AddCollider with that property, because that would still take two lines per zone and would read the property back, possibly through an accessor. Each property should still be checked as a plain settable property, since a setter with side effects would still run once, the same as before. The arguments stay unchanged: 4 by 4 rectangles at the same coordinates, with the last argument false. That keeps them distinct from the solid walls, as the comment describes. A test should confirm that each property is non-null and that the collision world contains that same instance, with the expected position and size.